In the equip-give item row, the stat bonus sums (strength, defense, health, magic) keep growing whenever the row's data is set again, so the displayed bonuses get inflated. The row should show the correct totals each time. A reused hero avatar also should show the current hero's data, not stale data.

In setData, liliangSub, fangyuSub, shengmingSub and moliSub are fields. Each one is accumulated inside the loop over quipment whenever a matching equipment entry sets isHaveEquip. isHaveEquip is reset to false before that loop, but the four sums never are. So when the same row gets setData a second time, the new strengths pile on top of the old ones. The fix is to zero all four next to the isHaveEquip reset, before the loop starts. I could move them to locals instead, but other methods probably read these fields, so resetting them keeps their current meaning. The comment that warns about them growing needs updating too.

Also, in the branch where the avatar already exists, we only call resetAvator on its UIHeroController. The avatar never gets the new data, so I'll call uic.setData(data) after the reset. A test should call setData twice on one row and check that the sums match a single call, and that a reused avatar shows the latest hero.